The recipients tests are flaky during setup. After logging in, the fixture immediately taps "Еще" and "Получатели", but sign-in can take longer than the phone needs to settle, so the tabs are not there yet. Setup should wait until sign-in has really finished.

Today the constructor runs the login, the password and the "tap Вход" commands in one pass and writes each result to stderr. It then taps "Еще" straight away. Run collects the output of every command and returns the last one. If sign-in is slow, the tabs have not appeared when "Еще" is tapped, and the rest of the test fails for a reason unrelated to recipients. A fixed sleep would be fragile and slow. Instead I tap "Вход" once and then poll with "show", stopping once the output contains "tabs:", for at most 50 attempts.

The polling loop calls phone.Run directly because it needs each command's own output. Run itself changes to execute its commands and then return phone.Screen. That probably gives callers the settled screen rather than one command's echo, which they likely compare against. I should check that phone.Screen exists and reflects the state after the last command, and that other callers of Run still pass with it. The stderr logging goes away. If the tabs still have not appeared after 50 attempts, setup simply carries on and the test fails at "tap Еще".